On the document fields tab of the settings window, a field that has just been set up with the wizard still looks unconfigured. After the wizard finishes, the edit button stays disabled and only the wizard is offered again. Asking to edit an existing configuration also does not open the wizard in rework mode. The field list should show each document field by its full caption, for example "Adressen.Dokument". A fully configured field should offer editing and not the wizard, so that users can change their setup without starting over.

Today the tab fills lstBoxCobraTabellen from oCobraFunctions.KeyWordslesen("#"). For the selected entry it then reads CONFIGSTATUS through oConfig.GetSetDokfeld and sets the two buttons. "konfiguriert" enables only btDokWizard. "neu" and "unvollstaendig" enable only btDokConBearbeiten. Any other value, an empty one included, falls back to the wizard. When the user chooses to edit, ClassChooser passes the table and "bearbeiten" to frmWizDokKlass.

The wizard saves CONFIGSTATUS as "bearbeitet", and no branch here matches that value, so a finished field drops into the wizard-only fallback. Even if the wizard wrote "konfiguriert", that branch does the same thing. I want one status for a finished field, and I want it to mean "edit only". So the wizard will write "konfiguriert", and the "konfiguriert" branch will enable btDokConBearbeiten and disable btDokWizard. I prefer this to adding a "bearbeitet" branch, because the status name then matches the comment's vocabulary and the other states. The edit mode string becomes "editdokclass". That is probably the value frmWizDokKlass checks to reload an existing setup, and I still need to confirm that in the wizard before relying on it. The comment in ClassChooser must change with it.

The field list should come from KeyWordslesen("FullCaption") rather than "#". I expect that to return entries like "Adressen.Dokument", which the loop splits into arr(0) and arr(1) to build Sektor. I need to check that the split separator still matches what this call returns. In the wizard, the stored keyword mapping and its reload should join class and field with "." instead of a space. That way a saved value such as "KW~.DokumentFeld.Kundennummer" round-trips against the combo items.

One edge case: ini files that already hold "bearbeitet" will still land in the wizard-only fallback. Those fields can be rerun through the wizard. A test should drive the wizard from MainConfig and check that the list contains exactly "Adressen.Dokument". After reselecting the field, txtFeldInfos should mention the chosen class, and btDokConBearbeiten should be enabled.